The abstract scroll bar base class has no way to get set up. Nothing creates its areas (the two arrow buttons, the two large-scroll tracks, the thumb and the background), attaches the painter's drawing to them, or gives the bar a sensible range, size, minimum size or scroll timers. So a concrete bar such as GlassScrollBar cannot be built in a usable state. A derived bar should only have to supply its painter and get back a working vertical scroll bar: range 0 to 100 at value 0, a minimum size the painter can draw, and correct layout from the start.

Right now the class declares its state, including the areas, the painter, the range values and the scroll event type, but it has no constructor that fills any of it in. A derived bar has nowhere to hand over its ScrollBarPainter, and no other part of the class builds the Area objects. Any resize, paint or hover handling would then run against empty fields. Area is also getting a constructor that takes the owning CustomScrollBarBase, because its GetRectangle needs the bar's Orientation and VirtualWidth. So the areas have to be created by the bar with New Area(Me).

I'll add a protected constructor that takes the painter. It creates the six areas and gives each one its sub-painter from the ScrollBarPainter. It then sets the defaults: Minimum 0, Maximum 100, SmallChange 1, LargeChange 10, Value 0, vertical orientation. The button lengths come from the painter, the top large-scroll area starts at the top button's Endposition, and the floor for MinimumSize is the painter's MinVirtualWidth by the sum of both button lengths and MinButtonScrollLength. I'm doing this in the base class rather than in each derived bar so that every bar gets the same wiring.

The order is delicate. Setting MinimumSize and Size raises resize handling, and that must not lay out areas that are only half set up. So I set m_InitializingSize for the whole setup and clear it only after Size is set. Then I call OnResize once myself, so the first layout happens with everything in place. The areas go into m_Areas with the background last, because the hover search skips it anyway. The style flags for owner-drawn, double-buffered painting are set here too. The two timers get intervals of 50 and 100 ms.

Tests on GlassScrollBar should pin down several things. A default bar clamps Value to 100 and follows a lowered Maximum. A raised Minimum drags Maximum and Value along with it. MinimumSize cannot drop below the painter-derived floor. A sized bar responds correctly to clicks on the arrows, the track and the thumb, and raises the matching ScrollEventType values. The test should also check that a click on the top arrow at Value 0 does nothing and raises no event.